The bulk-insert method that splits rows across worker threads is hard to read. It keeps two variables that always hold the same thread count, both with confusing member-style names. It computes the per-thread share and the remainder through float conversions that add nothing and lose precision on very large row counts. The UI code around it is cluttered with fully qualified WPF type names, an unused message-box result and a verbose event-handler construction. Please tidy this up so the code is easier to maintain, without changing how rows are split or how the UI behaves.

Today the method reads the configured maximum connection count into `m_nThreadCnt` and rejects values below 1. It then copies that value into `m_nThreadCntAux`, which never diverges from it. The copy is what the split arithmetic, the `DealRecords` call and the thread-start loop actually use. Both names look like fields but are locals, so a reader has to check twice that they are the same number. I am collapsing them into a single local, `threadCount`, and renaming the `DealRecords` parameter and its doc comment to match.

The split itself is done as `(int)Math.Floor((float)rows.Count / (float)m_nThreadCntAux)` with a float `%` for the remainder. Both operands are non-negative ints, and the count is already checked to be at least 1. So plain integer division and `%` give the floor and the remainder directly. The float path is not just noise. A float's mantissa cannot represent every int above roughly sixteen million. For a very large file the quotient or the remainder could come out wrong, and the slices would then not cover every row exactly once. Integer arithmetic removes that risk and reads the way the comment describes it: 10 rows and 3 threads give 3 and 1, so the threads get 4, 3 and 3 rows. I am deliberately not reworking `DealRecords` or the thread loop beyond the rename. Their logic, including the `i <= threadData.Length - 1` guard, stays as it is.

The rest is UI noise. The same file already uses `Style`, `Grid`, `MessageBoxButton` and `MessageBoxImage` unqualified. Yet the button blocks spell out `FileToMySQL.CheckMarkButton`, `FileToMySQL.ErrorCrossButton`, `FileToMySQL.PlayButton`, `FileToMySQL.StopButton` and `System.Windows.HorizontalAlignment`/`VerticalAlignment`. The code is inside namespace FileToMySQL, so the button types resolve without the prefix. The error handler stores the result of `System.Windows.MessageBox.Show` in a variable it never reads, and only OK is offered anyway, so I am dropping the variable. The play button's click subscription can use a method-group conversion instead of constructing a `System.Windows.RoutedEventHandler` explicitly. This subscribes the same handler.

The one thing I need to confirm before removing the `System.Windows` qualifiers is the file's using directives. If the file also imports `System.Windows.Forms`, then `MessageBox`, `HorizontalAlignment` and `VerticalAlignment` become ambiguous and the build breaks. That kind of clash is a common reason such qualifiers get written. Since no other file is touched, I will rely on the compiler to confirm that the short names bind to the WPF types. No callers outside this file should need edits. The `DealRecords` signature keeps its parameter types and order, and only the parameter name changes. If anything passes that argument by name, it would still need a look.

For edge cases, rows fewer than threads gives a per-thread share of 0 and a remainder equal to the row count. The first threads then get one row each and the rest get empty lists, exactly as before. Zero rows gives 0 and 0. A thread count of 1 gives everything to one slice. A value below 1 is still rejected by the existing exception, which keeps both the division and the `m_NoOfThreadsNotYetCompleted` wait safe.

A test should pin `DealRecords` with the split values computed the new way. For 10 rows and 3 threads it should check slice sizes of 4, 3 and 3 in file order. It should also check more threads than rows, zero rows, and a single thread, and assert that the concatenated slices equal the input. A quick manual run should confirm that the play/stop and check-mark/error-cross swaps still render and that the play button still responds to clicks.